Mapped entity classes like DiagnosticCategory throw NullReferenceException from Equals and GetHashCode when their Id is null. That happens, for example, with a newly created object before its key is assigned. Comparing or hashing such objects should just work: null keys compare by value and hash without throwing.

In DiagnosticCategory, Equals calls `this._id.Equals(other.Id)` and GetHashCode calls `_id.GetHashCode()`. Both dereference `_id` directly, so an unset key throws. The class summary even records this as a rule. The same pattern repeats across the sibling mapping classes: HelpMsg-style records, Information, PatientOfDoctor, AppUpdateInfo, QueryCondSelection, OutpPresc and the composite-key types that hash several string parts. I should fix all of them the same way rather than only this one. Wrapping each call in try/catch, or adding an early null check that returns false, would be clumsier. The static `object.Equals(a, b)` already treats two nulls as equal and one null as unequal, and otherwise defers to the id type's own Equals.

For hashing, I substitute 0 for a null key part. The multiplicative formula then makes the whole hash 0. That is acceptable, because every null-keyed object must hash equally anyway, and 0 still agrees with Equals. The doc comments that warn about throwing need updating. Tests should cover two null-Id instances being equal with equal hashes, null versus non-null being unequal in both directions, and the non-null behaviour staying unchanged.